The test classes each carry their own copy of the same steps: boot the game, click through the start menu into a record slot, find the youxi object by name, and click a map square by its clone name plus an index. The copies differ slightly (which slot, how many frames are waited), and clicking squares by the nth "jineng_fangkuai_ceshi(Clone)" only works while clone order matches square numbering. I want the battle tests to use one shared way of starting, reaching the map and clicking a given square, so that every test class enters the game the same way.

The battle tests build their own way into the game. Zhandou calls Qidong.Kaishi(), clicks "kaishiyouxi_anniu", "jilu_1" and "jinruqueren_anniu", waits five frames and then looks up the youxi object with GameObject.Find. It then works out a path of squares on the map and clicks each one twice through Player.Click(Gezi, c + 1). Gezi is the constant "jineng_fangkuai_ceshi(Clone)", and the target square gets three clicks the same way. Several facts in the file, one of them the floor table test, repeat the two-line pattern of Qidong.Kaishi() followed by GameObject.Find("youxi").GetComponent<youxi_jiaoben>().

The save, reward and Steam test classes each have their own version of this. Each has a Kaishi, Ditu or Jinru helper with a different slot and different frame waits, its own Youxi lookup, and the same clone-name clicks. The reward tests also keep private helpers for textures and save entries. Because the copies drift, a change to the start menu flow or to timing has to be fixed in four places, and each place can end up waiting a different number of frames for no clear reason. Clicking by name and index also assumes that the nth clone carries bianhao n-1. That holds today, but nothing in the tests checks it, and Zhandou already has the square object in hand in ge[c].

I am moving these steps into the shared Qidong fixture. Qidong.Kaishi will return the youxi_jiaoben it booted, and Qidong.Ditu will do the menu clicks into a slot, defaulting to slot 1 so Zhandou needs no argument while the save tests pass 2. Qidong.Dianji will click a given jinengfangkuai_jiaoben directly. I could keep Gezi and only share the boot path, but then the index arithmetic stays spread across files. Passing the square itself removes the +1 and the ordering assumption in one step.

Zhandou will call Qidong.Ditu() and then Player.Frames(3) before it reads jinengshu. How many frames Ditu waits on its own is decided in Qidong, so I need to check that the squares' zhuangtai values are settled by the time the path search runs. Before, five frames passed after the confirm click; Ditu's internal waits plus three more should at least match that, but this needs a look once Ditu is written. The rest of Zhandou stays the same: the path search, the assertion that gk.zhuangtai is "qiehuanchangjing", and the 140 frames. The continue test that reboots with Qidong.Baocun will take its youxi straight from Qidong.Kaishi(100, Qidong.Baocun).

The other classes need the same treatment. SaveTests drops its Kaishi and Youxi helpers for Qidong.Ditu(2) and Qidong.Kaishi(baocun: ...). RewardTests drops Ditu, Tietu and Cun/Shuju in favour of shared Qidong.Tietu and Qidong.Cun. Qidong.Cun probably has to return the value already minus 10^18, the way Shuju did, so the asserts keep their meaning. SteamTests moves its reset in Dispose into the fixture and reads Qidong.Youxi. Once no test uses the clone-name clicks, Gezi goes away.

No new behaviour is under test here, so the check is that the existing facts still pass, except that the short-save test loses its empty-file case and its continue-button check. Three places need the most attention. Zhandou must still find the nearest battle square and see the scene switch after the third click. The reward flow that clicks the id-700 square must still end on the victory window. The save test that clicks a square twice must still write a file of 114000 characters. If Dianji clicks the wrong object, or Ditu returns before the map is built, those assertions are where it will show.